Two problems need fixing. When several XML nodes are grouped under a new parent element, some of them are left behind instead of being moved. Saving review metric values checks review ownership only for the first entry, so a batch spanning several reviews is not fully checked. Every node should move, and every review in the batch should require ownership.

In the XML grouping code I append each node from nodeList to newNode while looping over nodeList. AppendChild takes a node out of its current parent. If nodeList is a live list, which is probably the case here, it shrinks as I loop, and the enumerator skips every other node. Copying the nodes into a separate list first (Cast to XmlNode, then ToList) makes the loop independent of those removals. A test should group three or more sibling nodes and check that all of them end up under the new element, in their original order.

In the review metrics save, I take reviewId from FirstOrDefault only. Values for any other review in the same batch go to SaveReviewMetricsValues without the IsReviewOwner check. I would rather check each distinct ReviewId than reject mixed batches, because callers may send more than one review on purpose. Distinct avoids asking about the same review twice. Keeping the null-conditional on each item means null entries and null ReviewIds are still skipped, as the old code skipped them, and an empty collection still goes straight to the save. The exception text stays the same. A test should pass values for an owned review followed by a non-owned one and expect InsufficientPrivilege, with nothing saved.